When a person record is loaded, the birth date, other-permit expiry, passport expiry and residence expiry pickers are filled with the reader's default string for each value. That string includes a time part. The pickers should show the stored dates properly under the current culture, including when the app runs under Mono, so that the loaded record is not shown wrong.

Right now the load path sets dtPrsBirthDate, txtPrsPrmEndDate, dtPrsPassportExpDate and dtPrsResidencyExpDate by calling ToString() on the reader value. For a date column that gives the full date-and-time text. The picker then has to parse that back through its Text setter. That round trip depends on the picker accepting the long form under the current culture, which probably fails or misreads under Mono. I'll format each value with "{0:d}" through string.Format, which gives the culture's short date and nothing else. Using string.Format instead of casting to DateTime and calling ToShortDateString also copes with a DBNull value, which formats as an empty string rather than throwing.

The clear routine elsewhere has the same issue with MinDate.ToString(). It should switch to ToShortDateString on the same pickers and on the contract pickers, so that loading and clearing behave alike. A test should load a record with known dates under a couple of cultures and check each picker's Value. It should also load a record with a null expiry date and check whether the empty text is accepted or raises an error, which still needs a look.